The attendance page misbehaves in several small ways. A visitor without a session is sent back to the start page, but the rest of the page logic still runs first. Choosing the blank entry in the activity list is not recognised as "nothing selected". Error messages for failed lookups may be set but never shown. After saving, "changes saved" overwrites any warning left by a row that failed. Event titles and category names containing characters such as < or & break the markup. All of this should behave correctly and match the sibling pages.

Right now the page reads the user from Session["user"]. If it is null, it calls Response.Redirect("Default.aspx", false). With false the request keeps running, so the code after it runs too. The null check below only hides things, and whatever else the handler does still runs for a request that has already been redirected. Passing true ends the response at the redirect, which is what the check is meant to do. The other check stays in place for logged-in users who are not admins.

The selection handler treats "0" as the empty entry of lbEventInstance. The placeholder entry probably carries "-1", so "0" never matches. Choosing the blank line then falls through to a lookup and then to the error path. I compare against "-1" instead. I still need to check how the list is filled, to confirm that -1 is the placeholder value and that no real instance uses it.

The error handling has two faults. In both catch blocks, the one in the selection handler and the one that loads the activity on first view, lblError.Text is set but lblError.Visible is not. The message probably stays hidden, since the label seems to start hidden and is only switched on in places. I set Visible there. In the save routine, after tx.Commit(), the code always sets the label visible and replaces its text with "De wijzigingen zijn opgeslagen.", which wipes any warning written while saving a single row. Reordering the work is more than this needs. I only write the success text when the label is not already visible, so a row that failed keeps its message. That relies on the label being hidden at the start of the postback, which is worth confirming.

The header label is built with string.Format from eventInstance.Event.Title, Category.Color and Category.Name, and the output goes in as raw markup. A title with < or & then breaks the markup. I wrap those values in Server.HtmlEncode in both places that build the header, and I leave the dates alone since they are formatted DateTime values. I encode Color as well, because it lands inside a style attribute.

The sibling pages under SellaNex need the same fixes, and they change together with this one so all pages behave alike. Tests should check four things. An anonymous request stops at the redirect. Selecting the "-1" entry clears lblEventInstance without showing an error. A failed lookup makes lblError visible. A save with one failing row keeps that row's warning rather than the success text. A title containing <b> or & should also come out as text in the header.